The key under which the document-state guard records the serving index is defined apart from the other Elastic state keys and defaults. That makes it easy to miss or duplicate. All state keys should be defined in one place, and the guard should keep reading, writing and clearing the stored index exactly as it does today.

Today `DocStateGuard` uses `ElasticStateKeys.ServingIndexKey` in four places. It reads the stored index in the isolated-scope check and in `GetIndexAsync`, and `StoreIndexAsync` writes it, or removes it when the name is null. I want the key to come from `ElasticDefaults` as `StateDocStateIndex`, next to the other Elastic settings, so there is one place where state keys live. I am not adding an alias or keeping both names, because two names for one key would bring the split right back. Every use in this class moves, and any other callers of `ElasticStateKeys.ServingIndexKey` still need a look; if nothing else uses that class, it can probably go.

The main risk is the key's string value. The check only stays in incremental mode when `Normalize` of the stored value equals `servingIndex`. If the new constant's text differs from the old one, existing state would read back as empty and the guard would no longer see the index as current on the next run. The new constant must therefore keep the same string. A test should set the index through the guard, read it back with `GetIndexAsync`, clear it with null, and check the raw key in the state store against the old literal.